The error and normal log routines call ToString() on values that are already strings. Examples are DateTime.Now.ToShortDateString().ToString() and ToLongTimeString().ToString(). The same redundant calls appear in sibling logging and capture code. This is noise that makes the code harder to read. The log output should stay exactly as it is, with only the clutter cleaned up.

Both log paths build sLogFormat by calling ToShortDateString() and ToLongTimeString() on DateTime.Now and then calling .ToString() on the result. Those methods already return string, so the extra call returns the same text and adds nothing. I drop the trailing .ToString() in both the error path and the normal path. I keep everything else the same: the "TimeStamp : " prefix, the " ==> " suffix, the console colour attributes 12 and 10, and the WriteLine/Flush calls. The date text still follows the current culture, as the comment already notes. This is cleanup, not a format change.

The sibling logger in the other namespace has the identical pattern, and the capture code has the same kind of noise. That code uses XmlReader.Value.ToString() and (uint) casts on literal constants, and it creates NW_GBFINIMG_SEGMENT_IMAGE_DESCRIPTOR instances that are never used. I clean those up together so the projects stay consistent. No test needs a behavioural change. A check that a log line still reads as the short date, a space, the long time and " ==> " would confirm the output is the same.